Applying a sync pack on a branch fails when a child table's filtered rows come out empty. For example, a stock delivery pack can carry detail rows for only one of its heads, or can carry details for a head that the branch skips because its own copy is newer. Filtering rows by foreign key then matches nothing and the write throws. Separately, keys that one child table removes for skipped parents also disappear from what its sibling tables see. Packs like these should apply cleanly: every head written, and details written only where they belong.

In PutDataRecursive, every child in tableNode.Children gets the same childrenReferenceKeys list. A child that removes keys for parents it skips therefore changes that list for its later siblings and for the current table's own delete/insert step. Which keys a sibling sees then depends on the order the children run in and on what an earlier sibling had no rows for. That is not a real property of the data. The simplest fix is to give each child its own copy with new List<long>(childrenReferenceKeys). A child's removals then stay local, and the parent's list is left as it was before recursing.

The second problem is the LINQ CopyToDataTable() calls. The parameterless overload throws when the source sequence has no rows. The foreign-key filter only guards on whereArgsCopy.Count > 0, and the two WidsForUpdate filters only on WidsForUpdate.Count > 0. A non-empty argument list can still match zero rows. One case is a pack with detail rows for delivery 902 and none for 901. Another is a head that is kept locally and so has none of its details in the pack. I could wrap each call in an Any() check, but that enumerates twice and still needs an empty table with the right schema in the else branch. It is cleaner to Clone() the source table, which gives the columns with no rows, and then load the matches with the CopyToDataTable(table, LoadOption.OverwriteChanges) overload. That overload does not throw on an empty sequence. TableName is still set right after, so the clone's name does not matter.

The same pattern is needed wherever a filter can legitimately come up empty. The three spots here are the foreign-key filter and the two dt1 filters against WidsForUpdate. The head-data filter by frombranchid/tobranchid in the reader also needs the same treatment. I should probably grep the rest of the project for other parameterless CopyToDataTable() calls.

A test should build deliveries 901 and 902 from branch 10 to branch 11, with a single detail row pointing at one head, and then apply the pack. One case puts the details on 902, which is new locally, while 901 already exists. Another puts them on 901, whose local copy is newer. Both heads must end up present. Details should be written for 902 in the first case and not at all in the second. That pins down both the empty-match handling and the per-child key lists.